Looking up a family with a negative family value, such as NONE, throws instead of returning nothing. Also, CanAfford rejects purchases whose cost, once the card count is capped, is within the player's points. Lookups should return null for out-of-range values, and affordability should agree with the quoted price.

GetPlayerGOCFamily only checks that `(int)family` is below `Families.Count`. A negative value passes that check, and the list indexer then throws. The test expects GOCFamilyType.NONE to return null, so NONE is probably negative. TOTAL is probably equal to or greater than the count and is already handled by the upper bound. I'll add a `>= 0` check alongside the existing condition rather than special-casing NONE, so any out-of-range cast is covered.

CanAfford multiplies `card.Cost * numToBuy` directly. GetCostForCards caps the count, so the two can disagree: the buy price comes out at 500 but affordability is judged on the uncapped total. Routing CanAfford through GetCostForCards gives one source of truth instead of copying the capping logic. Tests should pin both cases. With 500 points, a Legendary bought at 8 costs exactly 500 and is affordable. With 499 points, buying 5 fails. NONE and TOTAL should both return null.